This entity actions file imports many namespaces it no longer uses, including core constants, web service interfaces, core and manifest services, route edit and route monitor views, and reports. The stale imports make the file look coupled to areas it does not touch and clutter builds with warnings. As the surrounding manifest code is reworked, I want the file to depend only on what it actually uses, and its behaviour must stay exactly the same.

The using block at the top of this file pulls in Common.Core.Constants, Common.Core.Interfaces.WebServices, Common.Core.Services, Manifest.Services, the RouteEdit tab view models, the RouteEdit panel and tab views, the RouteMonitor panels and Infrastructure.Reports. As far as I can tell, nothing left in the class body refers to a type from those namespaces. That is probably left over from earlier work. Sibling entity action and data-tree files in the same rework are shedding their unused imports too, so I'm doing the same here rather than leaving this file out of step. I'm keeping Manifest.Views, because that is where views such as UpdatePreferredRouteIdsView live. I'm also keeping Manifest.Resources, Manifest.Models, Core.Tools and Infrastructure.Services.

The risk in dropping imports is that something resolves only through them, such as an extension method or a type whose short name clashes with one in another namespace. A sibling file needs an explicit ProjectResources alias for exactly that kind of clash. Removing namespaces usually narrows ambiguity rather than adding it, but I still need to check that no extension call in this file depended on one of the removed namespaces. The real test is that the project builds with no new errors and the entity actions produce the same commands and menu items as before. No runtime behaviour should change.